In the EC3 joint design rotational stiffness check, mirrored joints report the outer bolt counts the wrong way round. The top and bottom bolt numbers should follow the joint's actual orientation when it is mirrored, so that the stiffness results are correct.

When the rotational stiffness inspector is filled in, NumberOfOuterBolts[0] always gets m_nNoTopBolts and NumberOfOuterBolts[1] always gets m_nNoBottomBolts, whatever bMirror says. A bMirror flag already exists in this method, so other inputs probably take the flip into account. The bolt counts do not. For a mirrored joint the physical top row corresponds to what the joint stores as bottom, so the inspector treats the tension zone as having the wrong number of outer bolts.

The smallest fix is to swap the two assignments based on bMirror, right where they are made. I do not want to change m_nNoTopBolts or m_nNoBottomBolts themselves, because other code probably reads them unflipped. I still need to check that no other top/bottom pair set on the inspector here ignores bMirror. A test should use asymmetric counts, say 2 top and 3 bottom. It should check the array order with and without mirroring, and confirm that equal counts give the same result either way.